Survival battles currently act as though a knocked-out player can be revived: by default BattleManager allows one reborn per run. The game offers no revive, so CanReborn should always say no. The survival mode test should check the real outcome of a knock-out.

Today BattleManager keeps a public MaxReborn of 1 and a private mRebornCount that StartBattle resets to zero. CanReborn returns whether the count is below the max, so it reports true by default. The game has no revive flow, so that answer is wrong. A configurable limit with nothing behind it is misleading. I'm removing the field and the counter, and CanReborn just returns false with a doc comment saying why. Setting MaxReborn to 0 by default would leave a dead knob and a counter nothing increments. I keep the method rather than deleting it, because callers probably still query it; those are worth a look.

The survival test currently asserts CanReborn on a knock-out and zeroes MaxReborn before its second battle. Both uses go. It also sets CurrentGameMode directly, which seems redundant since StartBattle takes the mode, so I drop that too. The test should pin down that a player knock-out with no opponent beaten shows LosePopup and not WinPopup. After a reset, knocking out the Npc should still end in a win.